When a life is lost just as the starting line comes down the road, the level starts late and the next starting line ends up waiting close behind the finishing line. If a pothole scrolls off the bottom then, the game can hang or crash while placing it back up the road. This is because the two lines can cover every spot a pothole is allowed to respawn in. A respawning pothole must always find a place clear of both lines, so the run can carry on to the next level. A regression test should cover this case.

PotHole.SetRandomPosition picks x between BoundsMin and BoundsMax and y between 20 and 40. It then checks the distance to Player.Instance.StartingLine and to FinishingLine. If either is under 10 units, it calls itself again with the same band. That is fine while the lines are spread along the road. But when a lost life delays the level start, the next starting line sits close behind the finishing line. Between them, the two 10-unit circles can cover the whole 20–40 band. Then no draw ever passes, and the recursion never ends until the stack runs out.

I could cap the retries, or fall back to a fixed spot. But any fixed spot could also land inside a line's circle, and a cap just leaves the pothole wherever the last draw put it. A simpler fix is to let the band drift. I will give SetRandomPosition an optional lowest parameter that defaults to 20.0, and draw y from lowest to lowest + 20. Each retry passes lowest + 1. Existing callers keep the same first band. Every retry moves a unit further up, so the band soon clears both lines, which sit at fixed positions during the call. The search then always ends. Both the starting-line branch and the finishing-line branch need this change. The finishing-line check still runs on the position that the starting-line branch left behind, and a retry from it rechecks the starting line too.

For the test, FinishingLinesBankTheScoreAndLeadThroughTheLevelsToWin can set up the case on the way to level 2. It waits until the starting line's y drops below 4, then sets Player.Health to 0. Next it waits for the finishing line to come below 26 while the screen is GamePlay. Then it moves PotholeList[0] to y = -6, so it counts as having scrolled off. After a short wait, the pothole should be back above 15, and at least 9.99 from both lines. The 9.99 leaves room for float error against the strict 10 in the code. These extra steps probably shift the timing of the later check after the Question screen. I expect that wait has to grow from 0.02 to 0.03, and the Run.After lookup that finds the "Road Safety" label must use the same string.

ClearTheRoad also needs a look. It parks the question sign and the spare potholes at the same point, y = 1000. A sign that touches a pothole sends the pothole back down, so a parked pothole could return to the road during a test. Moving the sign to y = 2000 keeps them apart, and I will say so in its comment.

A few edge cases remain. The check uses the full 3D distance, so x also matters; the upward drift still wins in the end, because y keeps growing. In the usual case the pothole still spawns within 20–40 as before. Any retry, not only the stuck case, can place it higher up the road.